Every floating combat text shown for a player (damage numbers, heals, misses, debuff announcements, passive procs and so on) picks its color by passing a bare number such as 1, 2, 3 or 4 to ShowEffect. Nobody can tell from the call which color will appear, and it is easy to pass the wrong number when adding a new effect. The call sites should say which color they mean (red, green, gray or gold) so they are easy to read and review. Players should see exactly the same colors as they do today.

Right now ArenaPlayer calls ShowEffect(text, this, n) in many places, and n is an integer literal that selects the text color. Going by the call sites, the numbers follow a clear pattern. Damage, harmful debuffs such as silence, curse, damage down, defence down, dot, bomb, blind and weakness, plus "dead", "heal blocked!" and "Debuff blocked!", all use 1. Heals, revive and the passive shield and Stead Fast procs use 2. Crowd-control text such as Stun, FREEZE, sleep and the buffs-blocked messages use 3. "Miss", the bomb detonation amount and reflected damage use 4. From how they are used, 1 reads as red, 2 as green, 3 as gray and 4 as gold.

Nothing is broken at runtime. The problem is that the meaning lives only in the reader's head. To check whether "Stead Fast [Passive]" should really be 2, you have to go and look up what ShowEffect does with that number. Related messages also drift apart easily: "Buffs Blocked" and "Buffs block!" both use 3 today, but a new effect could just as easily get the wrong literal and nobody would notice in review.

I'll give the four values names in ArenaPlayer, EFFECT_COLOR_RED, EFFECT_COLOR_GREEN, EFFECT_COLOR_GRAY and EFFECT_COLOR_GOLD, as integer constants holding 1, 2, 3 and 4, and use them at every call site. I could introduce an enum and change the ShowEffect parameter type, which would be stricter. But that changes the method signature, and any caller outside this class that passes a plain int would break or need casts. Since only this file is changing, plain int constants keep the signature and every other caller exactly as they are. An enum can come later if more files adopt the names. Before I rely on these names I'll check whether constants like them already exist in the class; if they don't, I'll declare them near ShowEffect.

The main risk is a wrong mapping, which would quietly recolor text. Every replacement has to keep its original number: 1 becomes RED, 2 GREEN, 3 GRAY, 4 GOLD, with no judgement calls about which color would look better. For example, "bomb -" keeps gold, not red, even though it is damage, and "Debuff blocked!" stays red even though it is good news for the player. Any change in color choice is a separate decision and does not belong in this cleanup.

I'll also search the rest of the class for ShowEffect calls that still pass a literal, so no numbers are left over. Callers in other files can keep passing ints for now. They still work because the parameter type doesn't change, though they would read better with the names later.

For testing, the useful check is that the constants equal 1, 2, 3 and 4, and that a sample of effects still arrive at ShowEffect with the same value as before: a damage hit with RED, a heal with GREEN, a stun with GRAY and a miss with GOLD. A quick play-through in the arena, checking that the floating text colors are unchanged for damage, heal, stun and miss, covers the visual side.